Text widgets whose font size is stored as a string in the widget JSON fail to load, and sequence widgets look up their asset-bundle entry with the wrong resource location. Both widget types should build correctly from their data. The file should also stop depending on the Debuger namespace.

Today, in both text-widget branches, the else path casts widgetData["t_font_size"] straight to int. LitJson only allows that cast when the JSON value is an integer. When the size arrives as a string, which the surrounding code already reads into strTempFontSize, the cast throws and the widget is never built. Parsing strTempFontSize with int.Parse matches the value the branch already checked and works for string data. I still need to check whether that string can ever be empty or hold a non-integer, because int.Parse would throw in that case.

The SEQUENCE case passes resourceURL to ResourceNameInAssetBundleWithURL without setting it first, so the bundle lookup probably uses a stale or empty value. I want to set it from widgetData["md5"] through ResourceURLLocal, the same way the other widget cases presumably do. The unused Debuger import goes. Tests should cover a string-valued t_font_size and a sequence widget found in pageAssetBundle.